The encoding view model no longer lines up with the APIs it calls. The stop-confirmation prompts for recording and streaming still pass the old parameter names. The encoder label switch still refers to the old name of the automatic hardware encoder value. Both stop the app from building. The prompts should keep their Portuguese wording, and the automatic encoder should still read as "hardware (automático)". The wanted result is that stopping a recording or a broadcast still asks for confirmation exactly as before.

Today the view model calls ConfirmStopWindow.Ask with named arguments title, body, warning, acceptText and rejectText, once before stopping a recording and once before stopping the stream. Ask's parameters now appear to be called detail, note, stopLabel and keepLabel, so those calls no longer compile. Separately, the encoder display switch maps VideoEncoder.Hardware. The enum now has Auto in its place, which the streaming tests confirm: requesting Auto yields the candidate order Nvenc, Qsv, Amf, X264.

I keep the named-argument style and only rename the arguments. Swapping to positional arguments would hide the meaning of the four strings, and they are easy to shuffle by mistake. The mapping is direct: body becomes detail, warning becomes note, acceptText becomes stopLabel and rejectText becomes keepLabel. The strings themselves stay the same, including the elapsed-time and file-name detail and the joined LiveSummary list. For the encoder, only the enum member changes in the switch arm. The label stays "hardware (automático)", and the fallback arm still shows "x264".

Other places that still use the old names need a look, probably in settings serialization or the settings window. The services list already moved from Name to Service in that window. Saved settings that contain the string "Hardware" might also need migrating, but that belongs elsewhere. A test could pin that Auto shows as "hardware (automático)", and that each Ask call puts its accept and reject labels in the right slots.